The offer toolbar starts out too crowded. The folder combo and the offer combo are both 220 pixels wide, and the 120-pixel search text box is shown next to the offer combo, although normally only one of the two is meant to be used. By default the toolbar should show only the offer combo, with the search field appearing only when the setup asks for it. Both combos should be narrower so the toolbar fits comfortably.

In the designer code, toolStripAngebotsordner and toolStripAngebot are both sized 220 by 25, and toolStripSearchAngebot is sized 120 by 25 with no visibility setting, so it is visible from the start. The search box and the offer combo are two ways of picking an offer, and the setup flag bSearchField chooses between them. Because the text box is visible by default, the toolbar shows both until some runtime code hides one. That wastes space and probably crowds the toolbar items.

I will make the combo-as-default state part of the designer: toolStripSearchAngebot starts hidden, with a short comment naming bSearchField as the switch. I will also trim the folder combo to 170 and the offer combo to 190 so the row is shorter. I prefer this to hiding the box only at runtime, because the form then looks right from the moment it is built and nothing flickers. Folder names are probably shorter than offer names, which is why the folder combo gets the smaller width.

I still need to check the code that reads bSearchField. When the flag is set, that code must make the search box visible and hide the offer combo. When the flag is clear, it must not turn the box back on. A test should build the form with default settings and check that the search item is not available while the offer combo is. For a ToolStripItem, Visible also depends on its parent being shown, so checking Available is probably the more reliable assertion.